Across the Ebx type classes, every EbxFieldMetaAttribute usage passes its third argument as a redundant `(System.Type)null` cast. The cast does nothing. It clutters thousands of attribute lines and makes the generated classes harder to read and diff. The goal is to drop the cast so the argument is written as plain `null`. Nothing else should change: type codes, offsets, array flags, element type codes, field order and every other attribute stay as they are. The compiled metadata, and therefore how assets read and write, must be identical afterward.

Each property in these Ebx classes carries an EbxFieldMetaAttribute with five positional arguments: a type code (for example 24883 for plain floats, 68 for the float lists here), an offset such as 24u or 116u, a type argument, an array flag, and an element type code. Right now the type argument is always spelled `(System.Type)null`. In this file the list properties like PushPull_FallContextIncreaseBalance use `(68, 24u, (System.Type)null, true, 24883)`, and the scalar floats from PushPull_MedIntensityThreshold onward use `(24883, …u, (System.Type)null, false, 0)`.

The cast is noise. The only question is whether removing it could change which constructor the compiler binds to. If EbxFieldMetaAttribute had another five-argument overload whose third parameter is also a reference type, a bare `null` would be ambiguous or could bind somewhere else. So before touching anything I need to check the attribute's constructors. If the only match for this argument shape takes `System.Type` third, plain `null` resolves the same way and the emitted custom-attribute blob is unchanged. That also means reflection-based readers that pull the type argument get null, exactly as before. One literal is not uniform: a sibling file passes `1` instead of `1u` for the offset on `__InstanceGuid`. That argument still converts implicitly, so overload resolution there needs the same check rather than an assumption.

I could also consider switching to named arguments, or dropping the third argument by giving it a default. Both would either change the attribute's signature or add more churn than the cast itself. Simply writing `null` is the smallest edit that reads cleanly and leaves the attribute class alone, so that is what I'll do.

The change is purely textual and has to be exact. Offsets, type codes, the `true`/`false` flags, element codes like 24883 and 49405, and the `u` suffixes all stay character-for-character. The neighbouring attributes must not move either: FieldIndexAttribute, HashAttribute and GuidAttribute keep their current order and values. Some files put several attributes on one line separated by commas, such as the `__Id` property with DisplayNameAttribute, IsTransientAttribute and CategoryAttribute. The replacement there must touch only the cast inside EbxFieldMetaAttribute. The doc comments about offsets and type codes, like the note that plain floats fill offsets 76 through 116, stay accurate because nothing they describe changes.

The same pattern runs through many other Ebx files: loot filters, conversation data, transform components and others. They need the identical edit, which makes a mechanical replace of the exact token `(System.Type)null` with `null` across the Ebx sources the right approach. I'll then grep to confirm no cast remains and that `null` never shows up somewhere it previously wasn't.

For verification, the project should build with no new ambiguity errors. A useful test reflects over a handful of changed properties, including a list field, a scalar float and a transient `__Id`. It should assert that the EbxFieldMetaAttribute values match the expected type code, offset, array flag and element code, and that the type argument is still null. A round-trip read and write of an existing asset should also produce identical bytes. Together these show the metadata is unchanged.